When a binaural firmware update reaches the image confirmation step and the other hearing aid's protocol can't be obtained, the failure isn't reported against that other ear. The task fails, but the side it names is the wrong one or none at all, so the update doesn't reliably cancel the ear that actually failed. The wanted outcome is that, when the other aid's protocol is missing, the confirmation fails and names that other side as the failed one. The update can then cancel both ears instead of leaving one mid-update.

TaskDFUBinauralFirmwareImageConfirmation is built for one side, for example Side.Left, with a package, a flag and a log. It does its work in ExecuteTaskImplAsync, a non-public method on TaskDFUBase that takes an ICommunicationsTaskDataProvider and a cancellation token. A binaural confirmation needs the protocol of both aids, which it asks for through the provider's GetProtocol(Side). If the provider returns null for the opposite side, the code probably goes on with a null protocol and throws a general exception. The failure then ends up attributed to the task's own side, or to no side, rather than to the ear that couldn't be reached. ExceptionSide is what the update uses to decide which ear failed, so a wrong value leaves the other ear's cancellation to chance.

My plan is to check the protocol for each side before using it. When one is missing, the task should throw with ExceptionSide set to the FittingSide of the missing aid. I don't want to catch a null dereference after the fact, because that can't say which side caused it. I also don't want to skip the unreachable side quietly: a binaural confirmation that confirms only one ear is the half-finished state this is meant to avoid. The check should follow whichever side is missing. A right-side task that can't reach the left aid should name Left, and a missing own-side protocol should name the task's own side. I still need to see how the update reads ExceptionSide before it cancels.

The test builds a left-side confirmation. Its provider, made with the Answers helper from FittingServicesTests, returns a protocol for Left and null for Right. The test calls ExecuteTaskImplAsync through reflection, because the method is not public. It asserts that the call throws some exception and that ExceptionSide is FittingSide.Right. It should not depend on the exact exception type.